Exception-partial codes such as "CL-29-3" and "CL-27-2" are typed in as literal strings in many places across the WinApp. A typo in one spot or a code change would silently break lookups. These codes should come from one shared definition so every caller uses the same value.

GetTypeCLM20 filters connection.MS_EXCEPTIONPARTIALs for EXCEPTIONPARTIALID equal to the literal "CL-29-3" and fills the combo box with that single entry after the blank. The same kind of literal shows up elsewhere, for example the BeforeSelection code compares rs.ss.TYPE against "CL-27-2". Nothing ties these copies together, so one mistyped character would just yield an empty list or a missed branch, with no error. I am replacing the literal with a named member on the shared Constants class, CL_29_3 here, beside CL_27_2 used in the other file. A local field would only fix this one method.

The string value has to stay exactly "CL-29-3". The LINQ-to-SQL query probably still sends it as a parameter, so the results should not change. The comment above the query still describes the code correctly. A test should confirm that the combo box still gets the blank entry plus the one matching row. It should also confirm that Constants.CL_29_3 equals the old literal.